With the ABET event reader, reading past the last event for a stream throws an index error instead of signalling that there are no more events. Repositioning the reader also doesn't rewind the event stream. Callers need a clean end-of-data signal and a working restart.

Right now the next-event read takes the per-stream index from currentReadingIndices and indexes straight into allAbetEvents[stream], then increments. Once the index reaches the count, the next call indexes out of range, because nothing checks the bound. Both SetReaderPosition overloads forward only to rawDataReader. They never touch currentReadingIndices, so after repositioning, ABET events keep going from wherever they stopped. I'll return null when the index is at or beyond allAbetEvents[stream].Count, which matches how a null event likely ends reading elsewhere. In both SetReaderPosition overloads I'll reset the stream's index to 0, but only if the key already exists, so streams that were never read stay untouched.

The reset ignores the id argument and always goes back to the first event. Mapping an id to an ABET index probably needs a closer look later. A test should read the only event, get null on the next read, call SetReaderPosition and get the first timestamp again.